After a database upgrade, the GlobalSettings table is meant to hold a generated 'GUID' entry from the version 14 schema step, but it never appears, and the schema history does not reflect this reliably. I want upgrade steps to actually run. The version table should record truthfully whether each step succeeded or failed, so that a broken upgrade is visible rather than silently passing.

The version 14 step inserts the GUID row with an SQL statement that is missing its closing parenthesis after NEWID(), so it can never succeed. On top of that, UpgradeSchema runs each statement through ExecuteScalar. I'm not sure that helper lets an exception reach the catch. If it swallows errors, UpgradeSchema calls UpdateSchemaVersion with true and "OK" for a statement that failed. I'll fix the SQL. In UpgradeSchema, I'll set gCmd.CommandText and call ExecuteNonQuery directly, so a failure raises and lands in the catch branch that records it. DDL and INSERTs return no scalar anyway.

The test should pin down three things. The GUID value has length 32, and ModificationOK is true for VersionMajor 14. A deliberately failing step is recorded as false: I'll use 15/9 with an ALTER that adds an existing column, C_Name, to Cameras. While I'm here, GetGlobalKey leaks its connection, so I'll wrap it in a using block. Other changed tests, such as the VEGA fixture and the image-path check, belong to related fixes elsewhere.